Several local names in the scripts say something other than what they hold, which makes the code harder to read and easy to misread. In the value-display script, the freeze counter is called a "time" even though it holds the count stored under freez_count. The star total has an abbreviated name. The loop bound in the star calculation is called "start" although it is the last index read. Similar misleading or garbled names appear in the inventory, in-game GUI, audio settings, ads and more-games scripts. These names should say what the values are. Behaviour must stay exactly as it is.

In show_values, Awake reads the stored counts for air strike, medic pack, rocket and freeze. The freeze value is read from the "freez_count" key but is kept in a field named freez_time. The star total lives in total_str. cal_stars loops i from 1 to a bound named start, which is 30. That name suggests the first index, not the last one read, so a reader could easily take the loop for a countdown or an offset. The loop reads data[i] from each of the three stars_value strings and sums the numeric values. Nothing is wrong with the logic. The names just mislead.

I'm renaming the fields to freez_count and total_stars, and the bound to last_index. I'm keeping the freez spelling so the field matches the PlayerPrefs key it mirrors. All of these are private or method-local, so no other script or serialized data depends on them. The public Text field and the PlayerPrefs keys stay untouched. Renaming a key would break existing saves, so I'm only touching in-memory names. The loop bounds and the 1-based index stay as they are. Changing those would alter the sum, and this is meant to be a pure rename.

The same pass covers the other scripts. In inventory, tempint becomes level. In InGameGUI, infantry_units_killed becomes humvee_destroyed, shield_coins becomes coins_per_soldier, levels_ becomes levels_unlocked, coins_ becomes air_strikes, and prevois_coins becomes previous_coins. In the music and sound settings, sen becomes volume. In the ads and more-games scripts, the temp variables get real names. A test should pin down that the displayed counts and the star total are the same for a fixed set of PlayerPrefs before and after. It should also check that coin totals and unlock behaviour in InGameGUI are unchanged for a known kill and headshot scenario.